Several guitar neck effects are broken. Open notes do not light all five frets or play the open-hit flash. Sustained notes never show their sustain particles. Mirroring the lanes leaves the note particles on the wrong side, and frets can land in the wrong position or scale. Changing the note window's offset or speed has no effect on where notes are drawn. The neck should react correctly to open, sustained and special notes. It should mirror symmetrically in both directions, show and stop every lane, and place notes according to the current window, because players see these errors straight away.

In `NeckController.OnNoteStateChanged`, a note counts as open only when `FretMask == 40`. Open notes use bit 64, so the open branch never runs for them. Even when that branch did run, its fret loop went from 1 up to but not including 2, so it struck only one fret. I want the check to be `== 64` and the loop to cover all five frets, 0 to 4. In the sustain branch, the particle object is activated and then immediately deactivated before `Play()`. It ends up inactive, so nothing is visible. Swapping the two calls restarts the object and leaves it active.

The mirror methods are inconsistent. In the low mirror, `Array.Reverse(noteParticles, 1, 0)` reverses a zero-length range, so the note particles never move with the lanes. Its swap loop pairs index `i` with `6 - i` and takes the scale from a fixed index 5. For five lanes, the partner must be `4 - i` for both position and scale. The high mirror reverses a partial range and loops from 1 to 7, which goes past five frets. I'm making both methods reverse whole arrays and swap `i` with `4 - i` for `i` from 0 to 2. The middle fret then keeps its place, and mirroring twice returns the layout to where it started. I'm leaving the odd z scale constants alone. Only the index pairing is clearly wrong.

In `BaseNoteRenderer.SetWindow`, the offset and speed arguments are ignored. `timeScale` is computed from stale `timeOffset` and `noteSpeed`, so a new speed never takes effect. I'll store both values before computing the scale. In the render loop, `indexOfTop` moves forward for every note that has scrolled past, even when that note isn't the current top. With sustains, this can skip notes that are still visible. Advancing it only when `i == indexOfTop` keeps it contiguous.

The test should pin down each behaviour through the public neck API. Chart one open note, one long green sustain and one green note. An open note's state should raise every fret base. Sustain particles should play for both normal and special state changes. `ActivateLanes` should stop the open flash and sustains, and a special open note should play the flash again. After `MirrorLowLanes`, fret 1 should sit at x = 1 and green should fire lane 5's note particles. `MirrorHighLanes` should bring fret 1 back to x = -1. `ShowLanes` after `HideAllNotes` should reactivate frets and heads. `ActivateLanes` and `ShowLanes` probably still need a look too. Finally, doubling the speed in `SetWindow` should move the open note, 1.0 s ahead, to a z between 13 and 14.